The app state and the response status codes are bare integers scattered across the WebSocket behaviour and every flow: 0, 3, 4, 5, 6 for the state, and 0 and -1 for the codes. Readers have to guess what each number means, and the comments keep restating it ("State 4 is the wait-mode state"). I want every state and code given a readable name used consistently everywhere. The numbers the browser receives and the state transitions must not change.

Today FenviRenFlow.APP_STATE starts at 0 and is reset to 0 on method 45, on keep-alive disconnect in OnClose, and in the error path. Each flow then sets its own number: 3 while device setting, 4 for wait mode, 5 for single-connection device setting, 6 while preparing playing data. Separately, each response dictionary carries "code" 0 or -1, and the dispatcher passes a literal 0 to composeResponseMessage. The same 0 means "normal state" in one place and "success" in another, which makes searching for either meaning useless. I'll name both sets in Constants: NORMAL, DEVICESETTING, WAIT4MEMODE, DEVICESETTING_SINGLECONNECTION and PREPAREPLAYINGDATA for the state, and SUCCESS_CODE and UNSUCCESS_CODE for the result. I'll keep them as int constants rather than an enum, because APP_STATE is a public static int read by other code and the codes go straight into JSON as numbers. An enum would force casts throughout and risk changing what is serialised.

The replacement has to go by meaning and not just by value. A 0 assigned to APP_STATE becomes NORMAL, and a 0 placed under "code" becomes SUCCESS_CODE, even though both are 0. I'm changing names only. Every flow keeps setting its state where it did before, including the ones that set it ahead of their try block, and every response keeps the code it sends today. Other places that read or compare APP_STATE against numbers probably need the same treatment, so I'll search for them. A test should assert that each constant equals its old integer, and that a representative flow still returns code 0 on success and -1 on failure and leaves APP_STATE at the expected value.